The bill print reports have three problems. When a request to the web service fails, the helper quietly returns an empty string, so a network or server error looks like an empty report and nobody can tell what went wrong. Company names and other values go into the query string as raw text, so names with spaces, '&' or '#' send the wrong value to the server. On both the sales and the purchase print, column 18 is filled from field 1 of each record, so the report shows the wrong value in that column. All three should be fixed.

Today Get_HTML wraps the request and the read in a bare catch that sets the result to "" and throws the error away. The finally block still closes the response. Every caller then splits the empty string on '@' and '~', and the parse fails somewhere further down. The company info lookup, the sales print and the purchase print each build their query by joining strings: the company name, or id + "~" + company name, goes straight after "companyinfo=", "salesprint=" or "purchaseprint=". In both row-filling loops, workRow[18] is assigned svb[1] while every other column n is assigned svb[n]. That looks like a dropped digit, so column 18 repeats field 1.

The error handling comes first. I could let Get_HTML rethrow, but every caller expects a string and treats "" as "nothing came back". The comments elsewhere also describe an empty reply leading to an empty report. So I keep the return value and only catch the exception as a variable and show ex.Message in a MessageBox before returning "". The user then sees the real cause, such as a DNS failure or an HTTP error, and not just a blank report. One drawback is that the caller's own catch may raise a second, less useful message when the empty reply fails to parse. I still need to check what those outer catch blocks in this form do.

For the query values I am thinking of HttpUtility.UrlEncode from System.Web, applied to the whole value and not to each piece. The server probably decodes the parameter first and then splits on '~', so encoding the joined value works even though '~' itself may come out escaped. Uri.EscapeDataString would work without the System.Web dependency. I still prefer HttpUtility because spaces become '+', which the PHP side decodes without trouble, and because the other forms that share this pattern should all use the same call. I need to confirm that the project references System.Web and does not target a client profile that leaves it out. The base URL is left alone. Only the value after '=' is encoded.

The same three problems sit in several other forms, and each has its own copy of Get_HTML and the same query building: the accounts day book, the purchase report and the other print form. They need the same treatment so the app behaves the same way everywhere. The item-wise report also keeps adding rows on every click, and it should clear its table before it refills it. In this file the column 18 fix is just svb[18] in both the sales and the purchase loop.

A test should check three things. First, a company name with a space, '&' or '#' should reach the server whole. Second, an unreachable URL should show a message and return "", not throw. Third, a record whose field 18 is different from field 1 should land in column 18 of both the sales and the purchase report. I would also check that a normal company name and numeric id still give the same report as before.